The vendor data service has no way to list the portal sign-in accounts that belong to a vendor or to a corporate parent of vendors. It also cannot enable, disable, archive or restore those accounts. Staff need this so they can manage who can reach the vendor portal.

The vendor service contract is an interface in Tormevo.Model marked with OperationContract methods. It ends with GetVendorHighRiskReasonsByHighRisk and has nothing about portal users. I'm adding three operations to it. GetVendorPortalAppUsers takes a nullable VendorID and a nullable VendorParentID, and a Nothing argument means no filtering on that key. The other two are SetVendorPortalUserActiveFlag and SetVendorPortalUserArchiveFlag, and each is keyed by AppUserID. I'm using two explicit flag setters instead of one general update call. That keeps each service call narrow and matches the "set X on the user's account" wording. Passing the Boolean means the same call both sets and clears the flag.

Every implementer of the interface has to change too. The proxy service class forwards each call to Service, and the new VendorPortalAppUser model class wraps these calls through DataServicesFactory. The server-side implementation and the storage behind it still need checking. Tests should cover filtering on vendor only, on parent only, on both, and on neither, and that each flag setter both sets and clears its flag.